KdHost can drive the plug-in's measuring, catalogue-key and translation dialogs, but it has no way to run the special-articles step. That step places specials on an object, or on the whole scene, using the object's catalogue. Without it there is no way to check the result outside the real host. I want two commands: one for a single object by id, and one for the whole scene. Each should show what ended up in the scene.

KdHost's command switch sets the active object and then calls the plug-in. It calls the measuring dialogs (encastre, diagonal, viga) through Resultado, and calls claves and traducir directly. The plug-in is gaining ColocarEspeciales and ColocarEspecialesEscena. Both find the object's catalogue by its catalogue name in a Catalogs folder under the host location, so the header comment should tell users to put the catalogue there beside KdHost. I'll add "especiales <id>", which probably reuses the same id handling as the measuring commands, and "especiales-escena".

The specials work through the scene, not through a dialog with a return value, so Resultado doesn't fit. For the single object I'll print the active object's script. That is where the &N__B-style special codes appear or disappear. For the whole scene, printing every script would be noisy, so I'll export the scene to an XML file in the temp folder and print its path. The return value of ColocarEspeciales is currently ignored, so a missing catalogue still returns 0; that probably needs a second look. Tests in the plug-in pin down the placing and removal of the width special and the stored price.